The pager control's navigation buttons show the wrong glyphs. The last-page button shows ">", the previous-page button shows ">|", and the next-page button shows "<". Users reading the arrows click the wrong button and land on an unexpected page. Each button's label should match what it does: the last-page button should read ">|", the previous-page button "<", and the next-page button ">". The fix should touch only the labels, leaving the buttons' behaviour, styling and layout as they are.

In the designer initialization for this pager, each navigation button gets a `ButtonText`. The three values are rotated. `btnLastPage` carries ">", which looks like "next". `btnPerPage`, which from its name is the previous-page button, carries ">|", which looks like "last". `btnNextPage` carries "<", which looks like "previous". The rest of each block is identical across the three and stays as it is: ButtonEx style, got/lost colors, corner radius of 8, and fonts. So the fault is only in the labels, not in wiring or appearance.

I could swap the click handlers or rename the fields so they match the glyphs. But the names `btnLastPage`, `btnNextPage` and `btnPerPage` probably line up with the handlers that do the paging, and other code may refer to them. Moving behaviour around would spread the change into code I would then need to check. Correcting the three `ButtonText` strings to fit each button's name is the smallest fix that cannot alter paging logic. That holds only if the handlers really do what the names say, and I still need to confirm that before settling on this. There is probably also a first-page button. Its label should read "|<" to match the set, so I'll look at it too, but I don't expect to change it.

One more edge: ">|" is two characters at `ForeFont` 宋体 12F. It used to sit on `btnPerPage` and now moves to `btnLastPage`, so I should check it fits that button's size without clipping. A test or a quick manual check should confirm that each button shows the glyph for its action, and that clicking it goes to the first, previous, next or last page as that glyph suggests.